The routine that inserts new resource rows under a task keeps the final row index of the inserted block in a variable called `numberOfRows`. That value is a row position, not a count, so the name misleads anyone reading the insert, paste, fill-down, "Add" marker and unlock ranges that all use it. The same vagueness shows up in the marker loop, which uses `r1` and `r2`. The names should say what the values are, so the row arithmetic can be checked at a glance. How the workbook behaves must not change at all.

Right now the insert routine computes `ResourceRange_StartRow + numberOfNewRows` and stores it in `numberOfRows`. The comment above it gives the example: a last task row of 12 and 3 new rows means rows 13:15 are inserted. So the value is 15, the last new row, not 3. That one variable closes every range that follows, apart from the two `Copy()` source ranges on the task row. It ends the `EntireRow.Insert()` on both `BCRSheet` and `BCRCopySheet`. It ends the value-only `PasteSpecial` targets when `CopyDetails` is set, and the `rangeResources` block that receives `arrResources` when it isn't. It also ends the two fill-down ranges, the `"=\"Add\""` marker formula in column 1, and the three `Locked = false` ranges.

The problem is only the name. A reader who sees `numberOfRows` next to `numberOfNewRows` will reasonably think it is a count. Then `Cells[numberOfRows, ...]` looks like a mistake, and someone might "fix" it into a real bug. Giving the value a name that matches its meaning, `lastNewRow`, removes that trap. It also makes each range read naturally: from `ResourceRange_StartRow + 1` (or from the task row for fill-down) through `lastNewRow`.

I'm renaming rather than restructuring. I could pull the repeated `Range[Cells[...], Cells[...]]` construction into a helper, or compute the first and last new row once as a pair. That would touch every call and risk changing which cells get addressed, and this is meant to be a zero-behaviour change. I also leave `startNewRow` alone. Its definition sits above this part of the routine and probably already reads well.

Edge cases need no new handling, because no value, operator or bound changes. The addition that produces the last row stays the same. Every range keeps its start row and columns, including the main sheet's fill-down starting at `CalculatedDateStartColumnNumber - 1` while the copy sheet's starts at `CalculatedDateStartColumnNumber`. The `RemoveCompareConditionalFormating` and `AddCompareConditionalFormating(numberOfNewRows)` calls around the block keep the same order and arguments. `AddCompareConditionalFormating` still takes the count, which is correct and is the reason the two names must stay clearly different. The one risk is missing an occurrence and leaving a stale reference, but the compiler catches that.

The same reasoning applies to the marker loop over `set.ResourceRange.Areas`. There, `r1` is the area's first row and `r2` is `r1 + rows - 1`, which is its last row. I'll rename them to `startRow` and `endRow` so the two places describe row bounds the same way. The `markerCells` range over columns 1 to 2 and the single read and write of `markers` stay the same. I should still search the project for other uses of the old names, or for comments that mention them, and update any I find.

A test should pin down that nothing observable moves. Take a task row with a known position, say 12 as in the comment, and add three rows. Then check that rows 13 through 15 are inserted on both the main and copy sheets and that column 1 of those rows holds "Add". Check that the unlocked column spans are unlocked only on those rows, and that the copy-details and date-fill branches write to the same cells as before. For the marker loop, a multi-area selection should produce the same marker values per area as it did before the rename.